The branch-to-branch views of received and sent remitos list too much. When a remito has the same branch as both origin and destination, which is an internal transfer inside one branch, it still shows up in "received from branches" and in "sent to branches". This pads the lists and makes them read as though stock came from or went to another branch. These views should list only remitos that move between two different branches. Supplier (entity) remitos should be listed as they are today.

FillListByRemitosRecibidos has a branch mode, used when deEntidad is false. In that mode it keeps any remito with a positive sucursal_origen_id and sucursal_destino_id. It can also narrow to one destination through @p2, with 0 meaning any. FillListByRemitosEnviados always fixes the origin to @p3, the session branch. In its branch mode it requires a positive sucursal_destino_id and applies the same optional @p2 filter. Neither query checks whether origin and destination are equal, so a transfer within one branch counts as both sent and received.

The fix belongs in the SQL, so I'll add an inequality to each branch-mode clause. For received remitos I compare the two columns directly, sucursal_origen_id<>sucursal_destino_id. That form holds whether @p2 is 0 or a specific branch. For sent remitos the origin already equals @p3, so sucursal_destino_id<>@p3 says the same thing with the parameter that is already bound. I'd rather filter in SQL than in the returned list, because ListaSQL then maps only the rows we want. I'll leave the entity branches (entidad_origen_id>0, entidad_destino_id>0) alone, since a supplier remito has no same-branch case. The summary comment on the received function should say that transfers within a branch are excluded.

One edge case: in the sent query, if @p2 equals the session branch, it will now return nothing, which is the intended result. Callers of these functions probably don't need changes, but any totals or reports built on these lists will shift and are worth a look. A test should create three remitos in the date range: A→B, B→A and A→A. Received for A should return only B→A, received for any branch should return both cross-branch ones, and sent from A should return only A→B. It should also check that entity-mode results are unchanged.